The shared library has renamed several enums: the project components, the data field modes, the encryption key types and the message box outlooks. The export-package code for encrypted projects no longer builds against it. It still uses the old member names and imports a namespace it may no longer need. I want this code to build again with the same behaviour as before:

- the export re-reads the project from disk,
- it saves a temporary copy with the project file and item contents,
- it writes the key notes for each key type,
- it shows the right success and error dialogs.

This code prepares an encrypted package from a project. It sets EncryptionGroupMode to DataFieldMode.FreeChoice. It re-reads the project through MainWindow.ProjectManager with ProjectComponent.Data, so the copy reflects what is on disk rather than the caller's in-memory instance. It then saves that copy into its own random temp folder with ProjectComponent.Source | ProjectComponent.Data. Further down, when it builds the email notes, it switches on context.ProjectKeyType over Controller, OEM and User and appends the matching explanatory sentence. It finishes with MPMessageBox.Show using Outlook.Inbox on success and Outlook.Exit on failure.

The shared enums now use different member names, so none of these references resolve. The sibling files that change alongside this one show the new vocabulary. ProjectComponent now has ProjectFile, ItemsContent, ItemContentsFile and DesktopLayoutFile. DataFieldMode has Editable and Hidden. KeyType_t has ControllerKey, and the surrounding cases suggest OemKey and UserKey. Outlook has Question, and it probably also has Information and Error. The work is to map each old name onto its new meaning, not just to rename text.

For the project components, "Data" corresponds to ItemsContent and "Source" to ProjectFile. The re-read then loads ItemsContent, and the temp save writes ProjectFile | ItemsContent. That keeps the read and the write consistent: whatever component I load is the one I persist alongside the project file. For the field mode, the constructor elsewhere uses Editable for the multi-password case, which is the free-choice behaviour this export wants. For the dialogs, Inbox was standing in for an informational success icon and Exit for an error. Information and Error say what is meant, rather than borrowing unrelated glyph names. I will also drop the import of the SharedLibrary.ProgramBuffer namespace. I believe nothing in this file still depends on it, and the build will confirm that.

Edge cases are few but real. The key-type switch must still have exactly one case per type. If a case label maps to the wrong member, a package's notes would describe the wrong security code. Each case keeps its original sentence and its own context field: ControllerSecurityCode, OemSecurityCode or UserSecurityCode. The component flags are combined with a bitwise OR. I should confirm that ProjectFile and ItemsContent are distinct flag bits, so the union still saves both parts. I should also check that SaveProjectAs with FolderCleanupMode.None behaves as before in a freshly created folder. Other callers of these enums are being updated too. I don't need to touch them from here, but the whole solution should build cleanly afterward.

A test should export a sample project and check three things. The temp folder should contain the project file and the item contents. The folder should be removed on dispose. The generated notes should contain the controller, OEM or user explanation for each respective key type. A second check should confirm that a failure during email preparation returns false. That path should raise an error-style dialog, and the success path an informational one.